The test for copying the history chart only checks the image through our own clipboard API inside the app. It should also prove that another program can paste the copied chart as a 1120×760 image, the way a user would.

Right now the test clears the clipboard with My.Computer.Clipboard, clicks mnuKopieren on frmHintergrund, and reads the image back with GetImage in the same process. That round trip can pass even when nothing usable reaches the system clipboard, for example if the data is only held in-process or is offered in a format other programs don't ask for. So it doesn't pin down what users actually care about, which is pasting into some other application.

I'll clear and read the clipboard with the external xclip tool instead. First I empty the clipboard selection from /dev/null and wait for that to finish. Inside Ausführen I only perform the click. Afterwards I request image/png output from xclip, copy its stdout into a MemoryStream, rewind it, decode it with Image.FromStream, and assert the 1120×760 size. This makes the test depend on xclip and an X session being available. It also pins the PNG target specifically, so if the copy code doesn't offer image/png it probably needs changing elsewhere.